The search over a module's members has three faults. If one type in the module fails to load, the members of every type in that module are lost, not only the broken type's. After Reset, the enumerator yields leftover members again before it starts over. When the last item has no members, progress never reaches 100. Searching partly broken assemblies should still list what did load, re-enumeration should start cleanly, and progress should finish at full.

ModuleMemberEnumerator fills _members from the current item. It takes the module's methods and fields, then the declared members of every type returned by _module.GetTypes(). When a dependency is missing, GetTypes throws ReflectionTypeLoadException, so no type members get collected at all. I plan to catch that exception and use exception.Types with the null entries filtered out, which keeps every type that did load. The other search and indexing code handles this exception as well. Some of it filters nulls when it catches, and some skips nulls inside its loop. Both approaches work. Here I filter at the catch, so the foreach loop can stay as it is.

Reset now only sets _memberIndex and _itemIndex to -1. The last item's _members list stays populated, so the next MoveNext yields those members again. Clearing the list in Reset fixes that. In Progress, position is clamped to total. When total is 0, the percentage should come out as 100 rather than dividing by zero or staying short. The tests should enumerate, Reset, and check that the second pass yields the same members. They should also check that an item with no members gives a false MoveNext and a Progress of 100, and that a type with an unloadable dependency still has its methods found.